In SearchPanel, the loops that fill and hide search-history rows name their local item `itape`. The name looks like a typo and says nothing about what it holds, so the code is harder to read. Rename it so it plainly means a history item, with no change in behaviour.

The refresh logic in SearchPanel looks up each child of `_parent` in `_cacheItem` to get a SearchHistoricalItem. For the first `dataCount` children it calls InfoSet with the index, `_searchType` and `list[i]`, then Show. It hides children from `dataCount` up to `childCount`. In the other branch it does the same fill for indices below `childCount`. Each of these places declares the local as `itape`, which is unclear and probably a slip for "item". A plain rename to `item` fixes it. Each variable lives only inside its loop body, so there is no clash or shadowing, and the calls, their order and the `_cacheItem` lookups all stay the same.

The same clean-up is being done elsewhere, for example `rootChilds` becoming `rootTrans` in ViewExchangeView, so I keep this to naming only. No new test is needed. What matters is that it compiles and that the history list still shows and hides the same rows.